If a port is disabled right as its read loop hits the third read error in a row, the `Disable` call never finishes and the port stays open. A caller that reacts to repeated read failures by disabling the port from the error callback hangs for good. Disabling should always complete and close the port, even when it is requested exactly at that moment.

When a read fails, the read loop calls `HandleReadError`. That method logs the error and raises `ErrorReceived`, both up front. Below a threshold it returns false and the loop keeps reading. Past the threshold it awaits `_portSemaphore` with no token, so that only one caller hooks `DataReceived`. `Disable` holds that same semaphore while it waits for the loop to end. If `Disable` takes the semaphore first, which is likely when it is called from the `ErrorReceived` handler on the third error, the loop waits on the semaphore and `Disable` waits on the loop. Neither moves. The read loop already has a `cancellationToken`, which `Disable` presumably cancels. I'll pass it through to `WaitAsync` and treat `OperationCanceledException` as a bailout by returning true, so the loop returns and never hooks `DataReceived` on a port that is going away. Changing `Disable` to release the semaphore before it waits would reopen the race the semaphore guards, so I'm leaving `Disable` as it is.

The test needs a receiver that throws `IOException`. It writes a byte from the other end three times and waits for each error. In the third `ErrorReceived` callback it calls `Disable`. The test then asserts that this task completes within the wait and that `IsOpen` is false.